Several accessors in the DataEx layer store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so that each method returns its expression directly, with no change in behaviour.

In this file, the method that builds the TypProduktu set collects entries into m and then copies m.ToArray() into arr before returning it. GetVerzeProduktuSingle does the same thing: it puts GetVerzeProduktu().FirstOrDefault() into vyp and then returns vyp. Neither local is used anywhere else, has a useful name or serves as a breakpoint anchor. So returning the expression directly means the same thing and reads more clearly. I'm keeping the calls and their order exactly as they are. ToArray still materialises the collection, and FirstOrDefault still yields null when there is nothing to return.

The same pattern appears in sibling DataEx classes: the menu item language query, the TypSablony lookup by Nazev, and the sorted Kids_Sablony array. I'm cleaning those up the same way and leaving their comments in place. This is a purely mechanical change, so existing tests should pass unchanged. If any test is worth pinning down, it would check that GetVerzeProduktuSingle still returns null when there are no versions.